The summary comments on the Flash and SVG export containers claim more than the writers can be counted on to do: drawing order, which primitives are skipped, which side of a figure gets the fill. Readers may rely on those claims, so the comments should state only what holds.

The FlashContainer summary promises one shape per primitive in drawing order, and lists texts, gradients, textures, images and clipping as left out. The comment on ShapeRecords says the fill lands on the figure's inner side. These details are easy to break quietly. The inner-side claim probably depends on how each figure winds, which the method may not control. A list of exclusions goes stale as soon as support for one of them changes. SvgContainer's summary has the same problem with its list of fill and stroke colours, text elements and clipped groups.

I could make each claim exact instead, but that means checking every path and keeping the prose in step with the code. So I cut each summary down to its dependable core. FlashContainer keeps "a one-frame SWF movie of solid-filled or stroked shapes". ShapeRecords keeps "style bits, one move and straight edges per figure, then the end record". No behaviour changes, so no test is needed. The other container comments probably need the same check.